On Linux under Mono, opening a finished PDF from the cost computation form fails with an "Access denied" error, while FormStampa already falls back to xdg-open. Both forms should open PDFs the same way, and the duplicated logo-to-PNG helper should live in one place.

FormStampa has a private ApriPdf that tries Process.Start on the file and, on a Win32Exception, calls xdg-open by name with the path quoted. This works around Mono 6.8, which does not hand documents to xdg-open. frmCostComp still calls Process.Start(fileName) directly, so it probably hits the same error. Both forms also carry an identical private PngStream that saves an Image into a MemoryStream as PNG and rewinds it for PDFsharp. I could copy ApriPdf into frmCostComp as well, but a third copy of these helpers would drift. So I move both into the Varie module as Public, using the fully qualified System.IO.MemoryStream because the module may not import System.IO.

After that I delete the private copies from both forms and replace the direct Process.Start in frmCostComp with ApriPdf. Existing calls in FormStampa should resolve to the module members unchanged, but I still need to check for other forms that define or call their own versions. I should test that a path containing spaces opens through the xdg-open fallback, and that the logo still renders from the stream.